The media test that checks a 2X scale action reaches the multiplayer room calls `window.StatusBar.On2XBtnClick()` directly. The status bar's scaling now happens through a scale menu that is opened first. The test should press the controls the way a user does, so it exercises the real interaction path again.

Today the test publishes the content window, waits for the publish event from "ann", and then calls `On2XBtnClick` straight on the status bar. The status bar now seems to expose scaling through an "openScaleMenuBtn" button and a "scaleMenu" child that holds the "2XBtn". Calling the handler directly skips that flow. It probably no longer matches how the UI is wired, and the method may not exist any more. I still need to check that.

I'll find both buttons by transform path under `window.StatusBar` and drive each one's `InteractButton.OnPressDown(Hand.RIGHT, null)`. First the open button, then 2X. This goes through the same press path as a hand interaction. The null second argument needs a look, to confirm `OnPressDown` tolerates it. If a child name is wrong, `Find` returns null and the test fails with a null reference, which is acceptable. The assertion stays the same: a scale event and a publish event must both reach the room within the 600 limit.